The reporting renderers do not build against the PDF library the project is moving to. That library spells its color constants in mixed case, such as White and Red, instead of WHITE and RED. It exposes font families directly on Font. It also has no way to turn a System.Drawing bitmap resource into a PDF image with a white background. The old PDF renderer, with its status icons, colored status text, criteria block and byte-count cells, needs to compile and render as before on the new library. Exported PDFs should look the same to users.

The old PDF renderer builds its status icons lazily. Each getter, for _redX, _grayCheck, the _ip* icons and the rest, calls iTextSharp.text.Image.GetInstance with a bitmap from Resources and BaseColor.WHITE. It then scales the result to the icon size times scale300dpi minus 2. Status and severity text is colored with BaseColor.GREEN, RED, BLUE and ORANGE. The criteria heading and timestamp use new Font(Font.FontFamily.HELVETICA, ...). The highlight fallback returns (BaseColor.WHITE, BaseColor.BLACK). None of this compiles against the replacement library, which probably uses mixed-case color members and puts HELVETICA directly on Font.

Most of the work is a rename: BaseColor.WHITE becomes BaseColor.White, and the same goes for Red, Green, Blue, Orange and Black. Font.FontFamily.HELVETICA becomes Font.HELVETICA. These changes keep the same values, so the criteria block, the over-threshold highlight (background 0xF8, 0xD7, 0xDA with red text) and the status colors should render unchanged. The sibling renderer, the old icon repository images and the report exporter need the same renames. Other files probably do too, so I will let the compiler find every remaining uppercase constant rather than trust a search alone.

The icon loading is the one real gap. The new library probably cannot take a System.Drawing image plus a background color directly. I will send every one of those calls through a single PdfImageConverter.GetInstance with the same argument shape. That way each getter changes by one identifier, and the ScaleToFit call that follows stays exactly as it is. I could inline a stream or PNG encode in every getter, but that would repeat the same conversion fourteen times in this file alone. The converter has to keep the white background, because the old behavior flattened transparency onto white. Any alpha that leaks through would show up as dark or odd edges around the check and X icons. It must also leave the image's own size alone, since the scaling relies on the bitmap's Width and Height.

The byte-count formatters currently pass defaultIfEmpty: and ignoreNegative: as named arguments. The other renderer calls the same FormatterUtils.ByteCount with isPositiveByteCount: as the last name. Two sets of names for one method suggests the parameter names are not stable across this move. I will pass both values by position, as the string default and then the boolean. That stays valid whatever the parameters end up being called, as long as their order holds. I still need to check that order in FormatterUtils. The flag values must stay exactly as they are: true for ByteCount, ByteCountNullBlank, ByteCountUnlimited and ByteCountUnavailable, and false for ByteCountNegativeUnavailable. If a call quietly picked up the wrong overload, negative values would show as numbers instead of "Unavailable".

Some edge cases need care. The icon fields are cached after the first build, so a converter that hands back a shared or mutable instance would have each ScaleToFit call affect the others. The converter has to return a fresh Image per call. The highlight code builds a fallback Font when cell.Phrase.Font is null and copies it before setting the color. That should still work with Font.HELVETICA, but I need to confirm the new Font has a copy constructor and SetStyle. The Phrase { Font = { Color = ... } } initializer also assumes Font.Color can still be set.

Tests should pin down a few things. Each icon getter should return a non-null image whose scaled size matches the bitmap dimensions times scale300dpi minus 2. The status codes 0, 2, 5, 1000 and 1001 should map to their labels and to green, red, red, blue and orange. Severity 1 should be red and severity 2 orange. ByteCountNegativeUnavailable should still differ from ByteCountUnavailable on a negative input. A smoke test that renders a report with criteria into a PDF should finish without errors.